The activity-goal catalog and its neighbouring views type their goal data as ActivityData.BGSRbcA. That name says nothing about what the type is, and it makes the goal picker hard to read and maintain. The helper extensions baUQHAf and RGVRWcA have the same problem. Give these a clear, descriptive name throughout so the code states its intent, with no change in behaviour.

ProfileActivityGoalCatalog takes a Dictionary<ActivityType, ActivityData.BGSRbcA>, copies it into a list of key/value pairs ordered by category, and uses GetCategory to return each pair's key. The nested type name is unclear, and so are the extension names baUQHAf and RGVRWcA. Their doc comments show what they really do: the first turns Time values from seconds into minutes for display, and the second gives the lower-case name that analytics sends. I am going with BaseGoalActivity, ScaleActivity and ToApiString. I am not adding aliases or wrappers under the old names, because that would leave two names for the same thing.

This is a pure rename, so every reference has to move at once or the build breaks. That means the catalog's field, constructor and GetCategory, the section view's Initialize and goalModel, and the goal view's goalIndex and Initialize. Both ActivityDataExtensions and ActivityGraphExtensions declare the same two methods, so both get renamed. Callers in files I haven't opened probably exist and still need a look. The ordering and the section layout stay the same. No new test is needed beyond a successful compile and the existing catalog tests still passing.